In the import dialog, clearing or mistyping the fixed-width field width breaks the preview even when delimited mode is selected, where the width is not used at all. Delimited preview should work whatever the width box holds.

Right now the preview refresh calls dataImporter.Setup with int.Parse(this.FieldWidth) unconditionally, on a pool thread. The comment there admits that FieldWidth has to stay a valid integer even in delimited mode. So if a user clears the width or types "x" while trying fixed-width, then switches back to delimited, the parse throws and no preview is built. The validation that rejects a bad width probably only applies in fixed-width mode, so nothing stops this path from running with a bad value.

I will parse the width only when IsDelimitedConfigSelected is false and pass 0 otherwise. In fixed-width mode the value has already passed validation, so the parse is fine there. The importer probably ignores the width in delimited mode, but I still need to check that. The other option, forcing FieldWidth to stay numeric, would work against the user's edits. A test should clear the width in fixed-width mode, check that the error is reported, then switch to delimited and assert that IsDataFormatConfigured is true and PreviewData is not null.